The option chain column list comes from a cached field, but each time it is enumerated it builds fresh column objects. Selection state set on a column is lost the next time the list is read, so user choices do not stick. Every read should return the same column objects, keeping their state.

Right now `_allColumnInfo` holds a deferred LINQ query over `XElement.Parse(ALL_COLUMNS).Elements("column")`. Caching the field only caches the query, not its results. Each enumeration walks the already-parsed XML elements again and makes new `OptionChainColumnInfo` instances, so a selection set on one enumeration's objects is gone by the next. The doc comment says as much. The fix is to materialize the query once with `ToList()` when the field is first filled. After that every caller walks the same list and sees the same objects. I still need to check that `System.Linq` is in scope; it probably is, since query syntax needs it. The comment should then say that selection state is kept.

The filter stays as it is. Columns whose `id` is missing or empty are skipped. A column without `desc` would still throw, but now it throws on the first call instead of later during enumeration. A test should enumerate the returned columns twice and assert that the instances are the same and that a selection made during the first pass is visible in the second.